The test checking that the e-mail test start delivers exactly one message is unreliable. It counts every message in the shared SMTP log, so mail from other tests makes it fail or pass wrongly. It should check only the mail this run sends.

Today the test takes a "before" count by calling SmtpLog with an empty string. SmtpLog starts with an empty log, and an empty log already contains the empty string, so the loop never reads the file. "before" is therefore always 1. The final check then demands that the whole log hold exactly one message. That breaks as soon as any other test has sent mail, and every test uses the same "test-host" subject, so the wait on the subject can also be satisfied by someone else's message. I will make SmtpLog read the file before its first check, so a caller gets the real contents even when the text is already there.

Rather than counting messages in the whole log, I will give this run a unique marker. Smtp gets an optional hostMachine parameter that defaults to "test-host", so the other callers keep their current behaviour. The test picks a random host name and waits for its subject line. It then splits the log into messages and asserts that exactly one holds both that subject and "To: admin@localhost". The colon right after the host name in the subject is what keeps a host name like host-12 from matching inside host-123. This still catches a duplicate send, but ignores mail from other tests.